When a mapping link names a DocuWare field that the archive does not have, processing crashes with a null reference instead of carrying on. A missing or misnamed field in one link should not abort the whole run. That link should simply be ignored, and the remaining links should still be handled.

In the loop over links, links whose constant property is "Currency" are skipped, as are some others. For the rest, the code looks up the archive field in docuWareFields by comparing Id to link.DWFieldName without regard to case. FirstOrDefault returns null when nothing matches, and the next statement reads dwField.Type to parse a DWFieldType, so a link pointing at a field that is absent from the archive throws and takes down everything. The existing comment even says so. I'll add a null check right after the lookup that continues to the next link, matching the other skip conditions in the loop, and update the comment to describe the skip.

I'm leaving the Enum.Parse failure for unknown type strings alone. It is a separate problem. A test should use a link whose DWFieldName matches no field and check that it is passed over without an exception, while a matching link is still processed.